In the v1 pedidos service, requests made without a resolvable user environment, or without an "Alias" claim, come back with a 401 error attached but are still reported as successful. Callers that check `Success` treat these failures as good results. These cases should be reported as failures.

In the service, two early exits fill in `response.Error` and return. One is taken when the `entorno` resolved for the user is null, and it uses `ServiceErrorBase.CreateUnauthorizedError(null)`. The other is taken when the "Alias" claim read from `httpContextAccessor` is null or empty, and it builds an `ErrorModelDTO` with StatusCode 401. Neither exit sets `Success`. So whatever default the response type gives probably leaks through, and since callers treat these as OK, that default is likely true. I will set `response.Success = false` right before each error is assigned. That matches how the other error paths probably behave, and it keeps the existing error objects. I do not want to change the response type's default, because that would affect every other caller.

Other methods in this service may have similar early returns, and I need to check them. A test should build `PedidosService` with an `IEntornoManager` that returns a null entorno and an empty `HttpContext`. It should then assert that `ObtenerCabeceraPedidosAsync` and `CheckearPedidoAsync` both return `Success` false with StatusCode 401.